The business classes all use the shared data-update and pass/reject enumerations, but each class spells the members differently: Add, Adding, AddNew, enmInsert and NewDataMode for the same value. Every class should use one agreed set of member names so the code stays readable and consistent.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.Add to decide whether to build a fresh rsMain from the account type 0 fetch. PassReject compares against TransactionPassRejectEnum.Pass_Record and saves with DataUpdateEnum.Edit. The other business classes name the same enum members in their own ways, such as Adding/Edit, enmInsert/enmUpdate, AddNew/ForModify and Passed/Rejected. The shared enum is being settled on Insert and Update for the update modes and Pass and Reject for the decisions, so these references have to follow. I am renaming references only and leaving behaviour alone. For example, both branches of PassReject here still set Supervisor and IsAuthorised = 0 the same way. That looks odd, but it is out of scope.

The enum definitions, and every other caller such as forms or data classes that pass these values, still need a look. Any spelling left behind will break the build. Since this is a rename, compiling the whole solution is the main check. A test should confirm that Insert still takes the empty-recordset path and that PassReject with Pass still saves through Update.